When a connection call acquires the connection lock but then finds the hub disposed or the token cancelled, it returns early without ever releasing the lock. Every later caller then waits forever. Both guarded methods should give the lock back on every exit path, and should not fail during cleanup once the hub has been disposed.

Both methods wait on `_connectionSemaphore` and then check `IsDisposed || token.IsCancellationRequested`. Only after that check do they set `semaphorHasBeenToken`. So if the hub is disposed, or the token is cancelled right after the wait succeeds, `AddErrorTokenIsCancelled` returns while the flag is still false. The `finally` then skips `Release`, and the count is lost for good, so the next `WaitAsync` blocks forever. The fix is to set the flag as soon as `WaitAsync` returns. The comment about a cancelled token stays true: if the wait itself throws, the flag is never set and nothing is released. I am making the same change in both methods because they share the pattern.

Once the flag is set earlier, the disposed path reaches `Release` too. Releasing a semaphore that has probably already been disposed would throw inside `finally`, so I also skip the release when `IsDisposed` is true. Nobody should use the hub after disposal anyway. A test should cover four cases. First, cancel the token just after the lock is acquired and check that a second call still gets the lock. Second, call on a disposed hub and check that nothing throws from cleanup. Third, check that a normal call still releases the lock. Fourth, check that a wait on an already-cancelled token does not over-release.